EffectTexture does not release its GPU resources when it is disposed. Its render target view, shader resource view, texture and device reference stay alive. I want disposing it to free all of them exactly once. Repeated calls should be harmless, and the device reference should be released even if an earlier release throws. Otherwise effect chains leak GPU memory.

EffectTexture builds a texture and, as needed, a RenderTargetView and a ShaderResourceView on it. It also holds a device reference in _device. Nothing releases these, so every texture an effect allocates stays alive until the device itself goes away. The same gap exists across other effect types, such as the D3D12 texture variant and the Unsharp and SharpenUnsharp combiners. So this is one piece of making the whole effect graph disposable, and those classes need matching work.

I dispose the views before the texture they reference, using null-conditional calls because either view may never have been created. The device release and setting _isDisposed go in a finally block, so a throwing view dispose still drops the device reference. An early return on _isDisposed makes a second Dispose a no-op. I drop the stale usings while I am here. A test should check that double Dispose does nothing and that the device reference is released once.